Several methods, including `EscapeString`, assign a result to a local variable only to return it on the next line, and some array initialisers carry redundant casts. This clutters the code and trips style and analyzer warnings. The goal is simpler, warning-free code with no change in behaviour.

`EscapeString` builds a chain of `Replace` calls that swaps `&`, `;`, `+`, backslash, `'`, `"` and `|` for numeric character references. It stores the result in `strEscaped` and then returns that local straight away. The variable holds nothing that a debugger or a reader needs, and it is the same "assign then return" pattern this cleanup targets elsewhere, such as `_sTemp` and `iHundredths`. Returning the expression directly is the smallest change. I leave the method signature, the explanatory comment and the `// EscapeString` marker alone.

The danger in this sweep is changing output by accident. The order of the `Replace` calls matters: `&` has to be replaced first, otherwise the ampersands introduced by later replacements would be escaped again. The replacement strings also have to stay character-for-character the same. So I move the expression as one unchanged piece rather than retyping it. A test should check that escaping a string containing every special character gives exactly the same result as before, and that an input with none of them comes back unchanged.